Serialization in this runtime class misbehaves in two ways. When writing to a string fails partway, the method returns whatever partial XML it had produced, and callers can mistake that for a valid document. Reading from or writing to a file may also leave the underlying file stream open. Failures should yield an empty string, and file handles should always be released.

The string-writing method builds XML into a buffer inside a try. Whether the write succeeds, is cancelled, or throws, control reaches the single `return buf.ToString()` after the catch blocks. After an error, the buffer holds a truncated document, and the existing comment admits as much. I want to return the buffer only when the write completes. So I'm returning `buf.ToString()` right after the writer's using block, inside the try, and making the fallthrough return `string.Empty`. A cancellation then also yields an empty string rather than a fragment. Callers that test for empty output probably still work, but any caller that parsed partial output needs a look.

Separately, the file read passes a raw FileStream to `XmlReader.Create` without settings. I'll set `CloseInput = true` so disposing the reader closes the file. For the same reason I'm setting `CloseOutput = true` on the file writer's settings. Tests should check that a failing write returns empty, and that the file can be reopened exclusively after a read or a write.